In the start menu script, every place that talks to the game manager first copies the singleton into a throwaway local variable that is used exactly once. This happens when the drop animation ends, on click, and when showing or hiding the exit menu. It adds noise to small methods. I want these call sites tidied so each one reads as a single direct call. Behaviour must not change.

Right now four spots in StartMenuScript do the same two-step dance: fetch GameManager.getInstance() into a local named managerGame, then use it once. That covers changeState(StateGame.game) when the object's y drops below -2, the stateGame == StateGame.menu check in click(), and the changeState calls in showExitMenu() and hideExitMenu(). The local adds nothing. It isn't reused, and it isn't needed for the conditions. I'll inline getInstance() at each use. I'm not adding a cached field set in Start or Awake, because that changes when the instance is resolved and could go stale if the manager is recreated. Inlining keeps the lookup at exactly the moment it happens today.

The order of operations stays put. SetActive runs before changeState, and the Time.timeScale assignments plus the comment about changeState only altering time for game and pause stay after it. animationDown = false still precedes the state change. No other file needs touching. There's no logic to test beyond confirming the menu start, click guard, and exit-menu show/hide still switch states and timeScale as before.